Importing a sprite through the editor's open-file dialog only works when the path uses Windows backslashes. On other hosts, the content-relative asset name comes out wrong and the texture does not load. The import should work with the host's own path separator. The file should also compile cleanly where `ButtonState` is ambiguous.

Right now the image-import handler searches the chosen file name for the literal "\Content\" and takes everything after it as the asset name, then strips ".png". On a host whose separator is '/', that search returns -1, so Substring cuts from a meaningless offset and yields a wrong asset name. I'll build the "Content" folder marker from Path.DirectorySeparatorChar instead of hard-coding backslashes. The resulting name then uses the host separator, e.g. Sprites/hero, which the content loader there probably expects. I'll keep the search case-sensitive and keep the assumption that the path contains a Content folder, and update the comment to say so. A path without one still gives a garbage name, as before.

The file also pulls in Microsoft.Xna.Framework.Input next to what is probably the Windows Forms namespace, so `ButtonState` is likely ambiguous. I'll alias it to the XNA one rather than qualify every use. A test should check that a path of the form .../Content/Sprites/hero.png, built with the host separator, maps to Sprites/hero.